The home scene our test host builds has only the bottom bar and its panels. Other objects the game expects there, such as the announcement button and the scrolling ad banner, are missing. Each feature's file should be able to add its own objects to the home scene without editing the shared builder.

Today the home-scene method fills the bottom bar. For each of the six common panels it uses a HomePanel_<type> builder if one exists, or else a bare panel, then deactivates it. Nothing else goes under the anchor. Objects such as the LoginADButton and the LoginADBanner, which the new login and settings code builds, have nowhere to be attached. I could call each feature's setup from this method by hand, but then every new file means editing the shared builder. The panels already follow a naming convention, so I'll extend it. After the panel loop, I reflect over Game's non-public instance methods and invoke every one whose name starts with "HomePart_", passing the anchor. I'll also note this convention in the header comment.

GetMethods returns methods in no guaranteed order, so parts must not depend on one another or on running in a set sequence. The scan covers Game's own methods and the protected or internal ones it inherits, and Game is sealed, so no subclass can add any. Because the parts run after the loop, they can rely on the common panels already existing and being inactive. A test should open the home scene and check that the announcement button and banner exist under the anchor. The new settings test, which opens the setting panel from the home scene, should keep passing.